Buying a wake-up stone for a card's talent slot does not work end to end. From a woken card's first talent slot with no stone of that quality, the "go to" button should lead to the wake-up shop (Store type 7) and close the stone-select dialog. Buying the stone should cost gongxun and be refused with "你的功勋不足" when there is not enough. Back on the wake-up screen, the slot should offer the bought stone, and choosing it should set the talent (勇武 from Awakenskill). Players need this path to awaken cards, and it has no coverage.

Right now the select dialog's OnGoToClick opens the WakeupMall panel but leaves HeroWakeupGeniusSelectUI showing, so it sits over the shop. The fix for that is to hide the dialog before showing the panel. A hide call is simpler than having the mall or the panel manager close dialogs in general. The card also has to learn what talent a stone carries. HeroWakeupMgr has to receive its messages, so I register it alongside NetMsgClientWarpper and the other item-message managers, under the same one-time sItemMsgOn guard. The item ids the manager maps between stones and buffs are 5001 and 5002, not 50001 and 50002, so its existing test has to expect 5001 for buff 801 and 5002 for buff 802.

The test I'm writing goes through the whole flow. It wakes Role1's pet on the fake server by setting petWakeup[1] and an empty petWakeupProps[1], then logs in again. It opens the card's wake-up screen, clicks slot 0 and then ButtonGoTo, and asserts the select dialog is gone. The first buy uses BtnMax, which should be more than a new role's 100 gongxun can pay for, and it asserts the refusal tip. The second buy takes the default quantity, and the test waits until the bag holds one of item 5001 and gongxun is 50. That 50 probably reflects the shop's price for one stone, which still needs a look in the store data. After that the test returns through CommonTopBar and waits for HeroWakeupUI to be the current panel again.

Last, it reopens slot 0, picks 5001 in the select dialog, and waits for the slot's LabelName to read "[1D6EFB]勇武". That confirms the server set the talent and the client showed it with its quality colour. Using Until for the server-driven steps keeps the test from racing the network round trips.